The custom game create screen lets a player toggle friends to invite, and those friends should be invited only once the game is actually created, and only if they are still toggled on at that point. Today's test stops at the invite list: it toggles two friends, checks both read "INVITED" and that no invite request went out. It never creates a game, so the rule that matters is not covered. The old test should give way to coverage of the full flow.

The test I am about to drop, TheCreateScreensInviteButtonsToggleTheFriendsToInviteOnceTheGameIsCreated, runs the client in-process through BootProgram.Run against a stub backend with the CustomGames feature on. It clicks inviteButton#1 and inviteButton#2, then asserts that Bo and Cy both show inviteText "INVITED" and that no request hit "/friend/game/invite". Because no game is created, the only claim it makes about invite requests is a negative one. It never checks that toggling a friend off again cancels the invite, or that creating the game sends invites to the right friends.

Creating a custom game online needs a connect token that names a real server, so the full flow belongs with the tests that start the server in a separate process (StartServer, plus a StartBoot helper for the client). There, a new test can log in as Ann with friends Bo and Cy. It toggles one friend on and the other on and off, creates the game, and checks that only the friend still toggled is invited. Boot also has to keep the toggle state on each friend entry: it sets isToggle on FriendInviteFactoryInstaller.friendInviteEntry in HeldValues, next to isInviteToggle on the controller's inviteList. The in-process screen assertions about "INVITED" may not hold once entries act as toggles, and that still needs a look.

I am removing the old test rather than extending it. The in-process setup cannot create the game, and keeping it would leave a weaker, overlapping check of the same screen. The new test should pin down both sides: the request for the friend still toggled, and no request for the one toggled back off.